Between tests, each test rebuilds the gun scene by destroying every root object in place. Nothing ever leaves the scene the way a player does by going back to the menu. So teardown and scene-change behaviour goes untested, and leftover state can leak into the next test. The tests should start every scene by leaving for the menu first, as a player would.

Right now the static constructor of SceneTest only points PLAYERPREFS_FILE at a temp file. Start then destroys every root GameObject from Resources.FindObjectsOfTypeAll, clears VButton.listObject, and optionally wipes PlayerPrefs. Nothing goes through SceneManager, so anything that hooks scene loading or unloading never runs. New tests such as the RuleTests checks that a fitted part survives a switch of weapon by Start(1) probably depend on behaviour that happens on a real scene change. I want Start to call SceneManager.LoadSceneAsync(0) and advance one frame with Frames.Run(1) before the existing cleanup. The manual destroy stays in to catch whatever the last scene kept.

For scene 0 to load, the host has to know about it. I'll register it once in the static constructor with GunScene.Register(0), which probably needs a look in the host code. One frame should be enough for the load to finish, but that depends on how the host drives async loads. The tests should pin down that per-weapon equipment persists across Start calls while the scene itself comes back fresh.